The Pregeo export form no longer fits the reworked geodesy routines. The rest of the project now uses the new signatures for projection selection, grid loading and the geographic/cartographic conversions. In this form, though, the two places that turn GPS latitude, longitude and height into geocentric X, Y, Z still store a returned geocentric record. The form should build and behave exactly as before, with the same geocentric coordinates in the text boxes and the same base-to-point vectors.

In two places, frmExpPregeo converts a GPS point's latitude and longitude to radians and calls RefSystemDatum.Geodesia.Da_Geografiche_a_Geocentriche with the WGS semi-major axis and eccentricity. It assigns the result to a MyGeoWGS variable of type RefSystemDatum.geocentriche. The first is the loop that fills TextBoxGx and its siblings. The second is the vector computation deep in the export routine. In both, the coordinates actually used come back through the ByRef xg, yg, zg (or x, y, z) arguments. MyGeoWGS is only written, never read. With the geodesy API being reshaped, that record return is probably gone or no longer of that type, so holding on to it is what breaks.

The simplest fit is to call Da_Geografiche_a_Geocentriche as a plain statement and drop both MyGeoWGS declarations: the one at method scope initialised to Nothing, and the local one inside the vector block. I don't want to adapt the variable to some new return type, because nothing consumes it. The other callers, such as the 7-parameter code in InOutData, already call this routine as a statement. Before deleting the method-scope declaration, I still want to search the rest of that method to confirm MyGeoWGS is not read anywhere further down.

No numeric behaviour should change: same arguments, same AsseMaggioreWGS and eWGS, same output variables. A check worth pinning down is that one known GPS point yields identical geocentric X, Y, Z in the text boxes, formatted with "0.000". The exported dx, dy, dz vectors for a sample booklet should also match the current output.